The rectangle wrapper only exposes X, so callers cannot read or change a face rectangle's Y, Width or Height. It also cannot wrap a rectangle that lives inside another native block, such as a face detection, without risking that block being freed.

Today wRect holds a nativePointer and an isResponsible flag, and has a finalizer that calls Dispose(false). Its only accessor is X, which reads and writes the int at offset 0. The native Rect is probably four consecutive ints, making it 16 bytes. That fits the face detection's likelihood sitting right after it at offset 16. So I expose Y, Width and Height at offsets 4, 8 and 12, each with a getter and setter that go through the pointer, the same way X does.

wFaceDetection.Rect builds a wRect straight from its own pointer, so wRect needs a constructor that takes a Rect*. I set isResponsible to false there. Dispose probably frees the block only when that flag is set, and I should check that, since the memory belongs to the face detection. Copying into a block the wrapper owns would be the other option, but then the setters would no longer write through to the detection. A shared wrapper stays valid only while its parent is alive. Tests should set and read back each field, check that the values match the native layout, and check that disposing a shared wRect leaves the parent intact. wFaceDetection's new equality and hash code depend on these fields.